In OnPlayerHealthChange, the local flag named isLowHP actually holds true when health is above the 20% threshold. A comment has to explain the inversion, which makes the handler easy to misread and risky to edit. It should be renamed so the name says what the flag means, with behaviour left unchanged.

The handler assigns the flag inside the if condition as current > lowHPTheshold. That value is true when the player is above the low-health line. The flag is then negated before it goes to OnMessage_HUDLowHealthEffect. The logic is correct, but the name isLowHP says the opposite of what the value holds. The comment exists only to warn about that. I'd rather rename the variable to isAboveLowHP than flip the comparison and drop the negation. Flipping would also change the short-circuit of the damage-flash condition, and the damage flash should still fire only when health is above the threshold and falling.

The rename touches three places: the declaration, the assignment inside the condition, and the negated argument. I'll update the comment so it no longer calls the value misleading but still notes that it is inverted when passed on. Nothing outside this method uses a local, so no other code needs to change. The edge case stays as it is: health exactly at 20% counts as low, because the comparison is strict. A test would check that the low-health effect turns on at or below 0.2 × max, and that the damage flash fires only above that threshold when health drops.